The test harness cannot put players into a scene, so nothing tests riders standing inside the moving RV or the multiplayer rider-pose, hatch and paint sync. Tests need a simple way to place a networked player with a given id at a point. Every test should also leave the game back at one player, with no local player and no leftover movement, so that tests run in sequence don't leak state into each other.

Today the Game helper's Offline only resets InstanceFinder to a single server-and-client game with a client count of 1. Tests that set Player.Local clear it themselves in their finally blocks, as the net test does with "Game.Offline(); Player.Local = null;". Nothing builds a Player at all. The new ride and sync tests need two players with distinct network ids (the rider pose message carries the id), placed inside the shell or far from it. So I want a helper that creates a GameObject, adds a Player and a NetworkObject with the ObjectId set, moves it to the given point, and registers it in Player.PlayerList so that code looking players up by id or iterating the list finds it.

Because these players land in static state, Offline has to be the single place that undoes it. It should null Player.Local, clear PlayerList, and null PlayerMovement.Instance. That matters because Host.Frames will now call Update on PlayerMovement.Instance every frame, and a stale instance would move a dead rider in later tests. Callers can then drop their own Player.Local reset. I'm not destroying the GameObjects. Clearing the list is probably enough, though it's worth checking that nothing else finds players by scene search. Tests should confirm that a rider follows the RV's position and yaw and drops off once it steps away, and that the rider pose is broadcast with id 7.